The CSV export breaks when a cell value contains a double quote. The quote ends the quoted field too early, so spreadsheet tools and parsers misread the row and can split it into the wrong columns. Values containing quotes should round-trip correctly in the exported file.

WriteToCsvFile writes a header line and then, for each row, loops over dr.ItemArray. It wraps each value's ToString() in double quotes and follows it with a comma. The quoting keeps commas and line breaks inside a field. Nothing touches a quote character inside the value, though, so a value like 5" pipe comes out as "5" pipe". A reader sees the field close after the 5, followed by stray text.

The standard CSV escape is to double each embedded quote, so I'll apply Replace("\"", "\"\"") to the string before wrapping it. Switching to a different delimiter or stripping the quotes would change or lose data, and doubling is what Excel and common parsers expect. Empty strings and values without quotes come out unchanged. The header loop probably needs the same treatment if a column name could hold a quote, and I still need to check how it builds that line. A test should export a cell containing quotes and commas, parse it back, and get the original value.